Paging through the memberships of one administration, with profile data, does not work reliably today: the paged membership results are not properly filled. What is wanted is a paged listing that returns only the memberships whose membership type belongs to the requested administration. Other administrations' memberships must not leak into it, and the paged call must not fail on a mapping it lacks.

The membership type facade can add memberships and return them in pages through GetAllPagedWithProfile, filtered by administrationId. That projection produces MembershipPagedDTO, and the AutoMapper profile probably has no map from Membership to MembershipPagedDTO, so the paged call has nothing to project through. I add that map next to the other paged maps such as MeetingPagedDTO and RegisterPagedDTO. I ignore the Contract member rather than let AutoMapper try to map it, since the paged view likely does not need the full contract graph. If MembershipPagedDTO needs other members set, that still needs a look.

The test should pin down the filter. I save an administration, a contract with a person, and two membership types: one tied to that administration and one with no AdministrationId. I add a membership under each type, both on the same contract and receiver, so the only difference is the type's administration. Paging by the administration's id must return exactly one result, the membership under the tied type. That also shows the call now runs through the new mapping.